When all normal windows are closed at once, the window groups on the stack have their windows deactivated, but the groups themselves stay marked active and keep their stack bookkeeping. Later group activation then misbehaves. Separately, the window-switching path acts even when fewer than two normal windows are stacked. Both paths should leave consistent state.

In the bulk-clear path, I walk mNormalWndGroupStack from the top down and deactivate each group's member windows. The current comment states that the groups' own activation counters are not touched. After the loop, the stack list is cleared. A group can therefore still report IsActived, and it never runs DelFromStack, even though it is no longer on any stack. Any later Active or Deactive on that group probably works from stale counters.

Inside the loop, once the member windows are handled, I deactivate each still-active group with SWITCH_PRIMARY_STATE and then call DelFromStack(j). I use the group's own methods rather than clearing flags by hand, so its internal state stays in one place. The Clear() after the loop remains. DelFromStack may already remove the entry from the list. The loop walks indices downward, so that would not skip anything, but it still needs a check.

In the other method, after the wndModule2 null check, I return early when mNormalWndStack.Count is below 2. That path probably works on the window beneath the top, so with one or no window there is nothing to switch to.

A test should close all windows while several groups are active, then reactivate a group and confirm it activates cleanly. It should also trigger the switch path with a single window on the stack and confirm nothing changes.